The audio test checks that every music cue loads, but nothing checks that the Music and Sound FX options actually reach the audio engine. Moving those sliders could leave playback volume unchanged and no test would notice. The test should cover that the saved volumes become the Music and SFX category volumes.

Today the test only loads each "track" cue from the bank, compares its name, and goes home. The volume options live in SaveHandler.GameSaveData as currentBGVolume and currentSFXVolume. The audio handler probably applies them to the engine's categories on its update, but nothing asserts that. I extend the existing test rather than writing a new one, because the fixture already has the game running with audio loaded. I set both values inside game.Do, so they change on the game thread. I then wait two frames so the handler has a chance to apply them.

XACT's AudioCategory has no public volume getter. So I reach the private audioEngine on AudioHandler and read the category's private _volume array, using its first element. I pick distinct values, 0.25 and 0.5, so that a swap between Music and SFX would fail. Afterwards I reset GameSaveData to a fresh saveData, so that later tests don't inherit the altered volumes.